Saving an organization or school group with its detail record fails or leaves a bad row whenever the detail table has required columns. The detail row is first inserted holding only its Id and filled in afterwards, so a NOT NULL column without a default breaks the save. Students are saved the same way. Creating a detail row should write all its values in one insert. Deleting a group should remove its detail rows without hand-written SQL.

Today, creating a group inserts a bare row into the detail table with raw SQL, using only the Id and the type name as the table. It then sets Id on group.Detail and calls Update, which writes only the non-null properties. Updating a group does the same bare insert when Retrieve finds no detail row. The student create path in the other BLL repeats the pattern for StudentUser. Any required column therefore fails on the first insert, and each save that inserts a detail row costs two statements. Deletion hard-codes the School and ComOrganization table names in one SQL string. I want one DAL method that sets Id on the entity and inserts the Id together with the entity's values. Putting it on EntityDAL<T> next to Update lets it reuse Values and Table instead of rebuilding the table name from typeof(T).Name.

In Update, the new method covers a missing detail row. An existing row still gets the Id set and Update called. Deletion becomes two EntityDAL Delete calls, which only need to tolerate zero affected rows. I still need to check that Values leaves out Id, or the insert would name the column twice. I also need to check that Table quotes names the way the old SQL did. While touching the student code, I'll move the repeated UserInfo property-copy loop into a shared UserBLL.CopyTo. Tests should cover creating a group whose detail has a NOT NULL column, updating a group that has no detail row yet, and deleting a group so that both detail tables lose its rows.